The operand encoder carries explicit enum casts that do nothing: the folded source-1 register and the mode-b field are converted to types they probably already have. This clutters generated-style code and may raise redundant-cast warnings. The encoder should read cleanly, with identical output.

When `src1` is 16 or more, the encoder folds it down by 16 and wraps the result in a `(REG)` cast. In C#, subtracting an int from an enum already gives the enum type, and adding 0 to it keeps that type, so the cast is redundant. Later, `modb` is passed to `encodeFieldEnum` with a `(MODE)` cast. That is probably redundant too, because `modb` is likely already typed as `MODE`. I still need to check its declaration, since dropping the cast only compiles if it is. Either way, removing the casts should leave the encoded opcode unchanged.

I'm leaving the odd `0 +` alone. Rewriting the arithmetic goes beyond dropping casts and would cost nothing but churn. I'm also keeping the unused `n` counter, because its comment says it exists for macro-style use. Only this file changes, so I need to check that `REG`, `MODE` and the `encodeFieldEnum` signature still line up with it.

A test should encode an instruction whose source 1 is at least 16, for example 18, and confirm it encodes the same as register 2. It should also cover each `modb` value and confirm the opcode bits don't change.